Several SDK test classes carry their own copies of the same two helpers. One signs a client in as a seed user with the "token-" + user convention. The other waits up to ten seconds for the next pushed payload of a given type. Some tests skip the helper and build a TaskCompletionSource by hand. The copies have already drifted: one sign-in helper takes a serialization format and another does not. I want a single shared way to do both through the platform test fixture, so the tests read the same everywhere and a change to the sign-in convention or the timeout happens in one place.

In this friends test class, a private SignedIn(user, format) builds a client from _platform.Builder(format) under a fresh Guid name and logs in with "token-" + user and "PTOK". The format defaults to FlatBuffers. The matchmaking/game test class has its own SignedIn(user) without a format, plus a private static Next<T>. Next<T> registers a handler that completes a TaskCompletionSource created with RunContinuationsAsynchronously and returns the task wrapped in WaitAsync(10 seconds). Other tests, such as the ping, global message and Pushed<T> helpers and the friend-request notification test here, write that same pattern out inline.

None of this is a bug. It is duplication that has already drifted, and the next person to touch the login token convention or the push timeout would have to hunt down every copy.

The fixture is the natural home, since every test class already injects it as _platform and it already offers Builder and Registered. Sign-in becomes an instance method LoggedIn(user, format = FlatBuffers) on the fixture, because it needs Builder. It keeps the same body as the most general existing copy, so callers that pass a format, like the Theory tests here, keep working. Callers that omit it get FlatBuffers, which matches what both old helpers effectively did. The "next payload" helper needs no fixture state, so I make it a public static Next<T>(Client) called as PlatformFixture.Next<T>(client). I considered a shared base class for the tests, but xUnit test classes here take the fixture by constructor, and a base class would add coupling for no gain.

In this file I delete SignedIn and replace every call with _platform.LoggedIn. That covers dave/erin, frank/grace, heidi/ivan, peggy/rupert, and the formatted calls in FriendIsOnlineWhileConnected and FriendRequestNotifiesAndMessageIsMarkedReceivedAndSeen. In that last test the hand-built TaskCompletionSource for UpdatedInboxNotification goes away, replaced by PlatformFixture.Next<UpdatedInboxNotification>(recipient), and the await drops its explicit WaitAsync because Next already applies the ten-second limit.

Ordering is the edge case. Next must be called before anything can produce the payload, because it only sees messages that arrive after its handler is registered. Here it stays before recipient.Connect() and before the sender's request, the same order the old code used. In the other files the matchmaking class drops its private copies and calls PlatformFixture.Next, Pushed<T> and the ping and global message tests switch over, and any remaining SignedIn users move to LoggedIn. I should search the project for other inline TaskCompletionSource/WaitAsync pairs or "token-" logins that could move too, though leaving some in place is harmless. Repeated calls to Next on one client add a handler each time. The old Next used in the game test behaved the same way, so that is unchanged.

No new tests are needed. This is a refactor, and the existing friend, inbox, game, ping and global message tests are the check. They should pass unchanged in both FlatBuffers and Json formats, and a missing push should still fail after about ten seconds with a timeout, not hang.